The test suite is grouped by topic, but the check that the music button pauses and resumes audio sits among the trap and falling-platform tests. It belongs with the start and menu tests. Those group names are also vague. The suites should be organised so each test lives where a reader would look for it.

MusicButtonPausesAndResumes currently lives in MendTests next to hazard tests like ClockTrapCyclesItsStatesOneDelayApart and the falling-platform check. It clicks UpdateMusic twice. After each click it checks AudioListener.pause and the MusicButton image colour, gray when paused and white when playing. The test concerns the UI and menu, not hazards. StartTests already drives buttons such as Restart, so it is the natural home. I am moving the test body unchanged rather than rewriting it, so its assertions stay exactly as they are. Since the class now holds only hazard tests under a vague name, I am renaming MendTests to HazardTests. In the same reorganisation JobTests becomes LevelTests.

Moving the test means StartTests needs the UnityEngine.UI using for Image. HazardTests can drop it, probably because nothing else there uses UI types; that is worth checking. Nothing about behaviour changes. What matters is that the test still compiles and runs from its new class. Any references to the old class names, such as filters or scripts, still need a look.